The zooid UI scripts are hard to read. Their locals have meaningless names such as `flag`, `instance`, `num`, `num2` and `zooid2`, and redundant casts are scattered through them. Anyone maintaining the build-mode regrow ghosts, zooid buttons or overlays has to work out what each variable means. I want descriptive names and tidier expressions, with no change at all to runtime behaviour.

In `ZooidRegrowUIController`, `LateUpdate` keeps `BuildUITransition.transitionState > 0f` in a local called `flag`. It uses that local to skip work while the build UI stays hidden and to update `previouslyVisible`. `UpdateGrowthGhost` holds `MainSiphonophore.Instance` in a local called `instance`. It then uses it to place and rotate the ghost from `info.pos` and `info.rotation`. Neither name says what the value is. I will rename them `visible` and `mainSiphonophore`. This matches the field `previouslyVisible` and makes clear which siphonophore the ghost is relative to. The `(float)` cast on `Camera.main.pixelHeight` in the `sizeDelta` assignment is probably redundant, since `Vector2 * int` already converts to float. If so, removing it changes nothing.

This is a naming pass only, so control flow, early returns and arithmetic must stay the same. The main risk is a rename that shadows or collides with something else. I need to check that no field called `visible` or `mainSiphonophore` exists in this class. In `ZooidButtonUI`, a `visible` field already exists. I name the SmoothDamp target `targetVisibility` so it doesn't clash, and the two loop-scoped zooid variables can both be `childZooid` because their scopes are separate. There is no new behaviour to test. The build-mode ghosts, button highlighting and overlays should look and behave exactly as before, and the project should compile without new warnings.